The wizard tests that run Setup in its own process and drive it step by step are flaky. The driver sometimes acts on a window sitting behind a modal dialog. It counts a panel as reached while another panel is still showing. It prints a label's text before that text has caught up with what the user just chose. A feed to a pipe can also throw when the reader closes it early. The driver should act only where a user could act and should wait for the state a step names, so these tests pass reliably.

Right now `Wait` collects every visible open form, reverses the list, and tries the step on each one in turn, returning the first line it gets back. When a modal window such as the folder dialog or a message box is open, a step can therefore land on the wizard form underneath. That runs through `Invoke` inside the modal window's message loop, before the code that opened the modal has handled its result. A user can't do that. I want only the topmost visible form to take the step, which I'll take to be the last visible entry in `Application.OpenForms`. If there is no visible form, the attempt yields null and the loop sleeps and retries as before. The existing catches for `ObjectDisposedException` and `InvalidOperationException` should wrap the form lookup as well as the invoke, because a form can close between the two.

The `panel` step passes as soon as any `UserControl` anywhere in the control tree is visible with the right name. The welcome panel starts out visible beneath the init panel, so `panel:_panelWelcome` can succeed while init is still the panel in front, and the next step races. I'll look only at the form's direct `UserControl` children and require exactly one visible one, with the expected name. I'm assuming the wizard panels are direct children of the form, and I'll confirm that before relying on it. Searching with `All(form)` would also pick up nested user controls that aren't panels, which is a second reason to narrow the search.

The `text` step passes on any non-empty text. After picking a folder and clicking OK, `InstallPreview_LabelInstallPath` may still show the default path for a moment, and clicking Next then installs to the wrong place. I'll let `text:NAME=START` wait until the control's text starts with START. When no `=` is given, `value` should presumably be empty, and `StartsWith("")` is always true, so today's behaviour stays the same. I still need to check how `value` is filled when the step has no `=`, because a null there would throw. The install test then adds `text:InstallPreview_LabelInstallPath=` plus the target path between `click:OK` and `click:ButtonNext`, so Next only runs once the label shows the chosen folder.

The `feed` step writes "data" to a package file that is a pipe so the reader can reach its end. The reader may close the pipe before the write finishes, and then `WriteAllText` throws an `IOException` that fails a test which has otherwise worked. I'll swallow `IOException` there and still print "fed NAME", because the only purpose of the write is to unblock the reader.

The doc comment at the top of the class lists the steps, so it has to describe the new panel semantics ("that panel alone") and the optional `=START` on `text`. The summary of `Wait` should say "topmost window" instead of "open windows".

For tests, the existing wizard runs are the check. The full install flow should reach `_panelSetupCompleteSuccess` with the chosen target path every time. Panel waits must not fire while the init panel is still up. Message and folder steps must land on the modal window and not on the wizard behind it. The other flaky tests being fixed alongside this one, the drive pane test and the logger cleanup test, are separate races and do not depend on this driver.